The UI tests for the Access Manager forms press controls by name, and some of those names no longer match what the buttons do. The credential-types test presses an "open" control when it means to delete entries. The master-password test presses a "close" control when it means to confirm the new password. The tests should press the controls that actually perform delete and OK. That way they exercise the real behaviour and read clearly.

In the credential-types test, the loop presses "barOpen" six times and answers five confirmation prompts with Yes. That is a delete flow, because you confirm a removal, not an open. In the master-password tests, the code fills txtNew and txtConfirm and presses "btiClose" to submit. It then expects the validation messages Text("3620") and Text("3640"). Submitting and validating is what an OK button does. I probably need to rename the designer controls on the forms (other files) to btnDelete and btiOK so each name matches its role. Then I point these tests at the new names. Renaming only the tests would break lookup, because Ui.Press finds controls by name.

It also needs checking that no other test or code still refers to barOpen or btiClose. The assertions stay as they are. The types test should still close the form after six presses and five Yes replies. The password tests should still get the same two message texts, and the form.Close() after the wrong-current-password attempt should still hold. A test failing on lookup would flag any missed rename.